In CharacterManager, the sidekick selection and upgrade code is harder to read than it should be. The field that holds the open upgrade popup's id has a misspelled name, and the sidekick handlers name their parameter `intValue`, which says nothing about what it is. In fact it is the sidekick's position in the sidekick data list. I want these names to read correctly so the code is easier to follow and search. Selecting, buying, upgrading and closing popups must behave exactly as they do today.

The sidekick flow in CharacterManager turns on two values. One is an integer saying which sidekick the player touched. It is used to index `sidekickDataList`, is stored in `targetUpgradeIdx` and is written to `GameSave.GetInstance().SelectedSidekickIDX`. The other is the id returned by `PopImmediate` for the upgrade popup. `CloseUpgradePopup` and the completion path of `OnUpgradeSideKick` later pass it to `CloseByID`. Both values carry poor names. The field is spelled `upgradPopupId`, which sits oddly beside the correctly spelled `selectPopupId` and fails any search for "upgradePopup". The handler parameter is called `intValue` in `OnSelectSideKick`, `OnLevelUpSideKick` and `ShowSideKickUpgradePopup`. That name only restates the type. A reader has to follow it into `sidekickDataList[...]` to learn it is a list index.

The fix is a straight rename: `upgradPopupId` becomes `upgradePopupId`, and `intValue` becomes `index` in those three methods. I chose `index` over something like `sidekickId` on purpose. `OnUpgradeSideKick` already takes a string `sidekickId`, and the rows carry a separate `_SIDEKICKID`. Calling the list position an id would confuse two different concepts. `index` matches `targetUpgradeIdx` and `SelectedSidekickIDX`, which already treat this value as a position. I'm not adding comments or helpers to explain the old names, because once the names are right nothing is left to explain.

The field has four uses in the file: the declaration, the assignment from `PopImmediate` in `ShowSideKickUpgradePopup`, `CloseUpgradePopup`, and the `CloseByID` call in the upgrade success branch. All four need the new spelling, or the class won't compile. That makes a missed use easy to catch. The field is private and, judging by its declaration, not marked for serialization. So it probably has no inspector or scene data tied to the old name, though I'll confirm no reflection-based lookup refers to it by string. The parameter renames stay inside each method body, and every use in those bodies must move together. That covers the ownership check through `GetSidekickLevel`, the `SelectSideKick` call, the save, `ChangeSidekick`, the `targetUpgradeIdx` assignment and the `SIDEKICK_DATA` entry.

One subtle point is that `ShowSideKickUpgradePopup` is public. In C#, renaming a parameter does not break positional callers. It does break any caller that passes the argument by name as `intValue:`. I still need to search the project for named-argument uses, though they are probably absent. `OnSelectSideKick` and `OnLevelUpSideKick` are private and are likely wired up as delegates, where parameter names don't matter.

I'm deliberately keeping this change behaviour-neutral. The comments in these methods describe some existing behaviour. A direct cast to `GamePopup.SideKickPopup` throws on a mismatched type. `targetUpgradeIdx` is overwritten if a second upgrade popup opens before the first completes. Changing either would alter runtime behaviour, and that belongs in its own reviewed change, not in a rename. So the comments, casts and control flow stay as they are.

Verification is mostly the compiler, plus a quick manual pass over the flows the renamed names touch. Selecting an owned sidekick should still mark it selected, save it and change the menu skin. Tapping an unowned sidekick or the level-up action should still open the upgrade popup for the right entry. Both a completed upgrade and an explicit `CloseUpgradePopup` should still close that popup by its stored id. If the project has a test harness around `CharacterManager`, the valuable assertion is that the id returned by `PopImmediate` is the one later passed to `CloseByID`. That pins down exactly what the field rename must preserve.